A purchase lot can be saved without a supply date, but nothing checks that this case keeps working. Such a lot should still appear on the project's «Лоты» page. It should reopen in the lot editor with the date empty, and the date should be able to go from empty to set and back to empty. The admin «Перенос в глобальную базу» sync should also carry the lot over to the global lots table. A regression test should lock this round trip in so it cannot break unnoticed.

The risky spots are the edges where an empty supply date has to survive. It is written to the database when formEditLot's btnOK_Click runs, read back when formPurchaseProject fills its lots grid through fillLotsPage, and copied during the admin sync of ConsLot. A null that turns into a default date, fails a conversion, or drops the row from a query would break one of these. I am covering the whole path with one test rather than several narrow ones, because the failures tend to show up only once the value has been saved and reloaded.

The test builds a project with WizardProject. It then defines a helper that always creates a fresh formPurchaseProject, fills the lots page, takes the first row of gvLots and opens formEditLot on it. Reopening from scratch each time means the check reads persisted state, not a value cached in the open form. Saving may raise message boxes, so a dialog-answering timer clicks "OK" for the whole loop and is stopped afterwards. The sequence null, then 1 March 2027, then null exercises saving an empty date, setting a date, and clearing it again. After each save, the reopened editor's edSupplyPeriod.EditValue must equal the value just saved. This assumes an empty DateEdit reports null, which probably holds but is worth confirming.

For the sync, I recreate the ConsLot table so it starts empty. Then I open formAdmin, show the sync page, and tick only the checkbox whose Tag is typeof(ConsLot). After invoking btnSyncDBSync_ItemClick, the global table must hold exactly one row, the lot without a date.